The summary panel code in the upload/download manager GUI uses vague local variable names that make the text layout logic hard to follow. In the path-wrapping block the path string is held in a variable called tmpLongstring. In the helper that appends and styles text, the two lengths are just length and length2. Anyone reading or changing how the summary box wraps and formats text has to work out what each one means. The names should describe their contents, and behaviour must stay exactly as it is.

The summary builder takes _SummaryText.PathText into tmpLongstring. It starts pos at the full length and decrements it while the measured width of the prefix exceeds rtb_Summary.Width minus 30. If pos ends up below the length, it inserts a single "\n" at pos and then appends the result with a trailing newline. The append helper records the text length before AppendText and again after it, selects the span between the two, and applies the font and hanging indent. The logic is fine. The problem is that tmpLongstring says nothing about what the string is, and length versus length2 hides which is the before value and which is the after value.

I want a pure rename: tmpLongstring becomes pathText, and length and length2 become lengthBefore and lengthAfter. I'm deliberately not touching the loop's behaviour, its boundary, or the single-break limitation the comment already describes. Fixing those would change output and should be separate work. A rename keeps the review trivial. Every use of each local has to be updated consistently: the pos initialisation, the Substring call, the length comparison, Insert, the final concatenation, and the Select arguments.

These are method locals, so nothing outside these two methods depends on the names. No other files need changes. There is no new behaviour to test. A regression check only needs to confirm that the summary box renders the same wrapped path and the same styled runs as before.